The helper that fetches a policy's history and electronic-folder files, in the Consulta logic layer, is cluttered with throwaway boolean variables (`flag`) that each hold a condition only to be tested on the next line. This makes the singleton accessor, the history-with-files lookup and the file download harder to read. The wanted result is the same behavior, expressed with the conditions written directly where they are tested.

In GetArchivosPolizaHelper there are three places where a condition is first stored in a local `bool flag` and then checked with `if (flag)`. These are the null check on `instancia` in the singleton getter, the check that `val` and `val.ResultList` are non-null after HistorialPolizaConArchivosCE, and the check that `archivoCE.result` is non-null after GetArchivoCE. None of these flags is used anywhere else, so the indirection only adds noise. I will inline each expression into its `if`. Because `&&` still short-circuits, the order of the null checks on `val` stays the same. In the third method, `byte[] result` is still declared before the `if`. Sibling helpers such as CoberturasHelper and the asset info cache are getting the same treatment, so the style stays consistent across the logic layer.

This is purely a readability change. The branches, calls and return values are unchanged, and no new names are introduced. A test would only need to confirm behavior stays the same. The getter should return the same instance on repeated calls. The history method should skip the loop when `val` or its ResultList is null. The file method should return `archivoCE.result` when it is non-null and take the existing else path otherwise.